When a valve's outlet pressure is entered directly (rather than as a pressure drop), the printed datasheet does not reliably show the pressure that was entered. The enum that records how outlet pressure was entered has two members for this one mode, and the print code only checks one of them. Saving from the sizing screen and then printing should show the entered outlet pressure unchanged, with no leftover placeholders. A test should cover that whole path, so the mode cannot silently drift again.

The datasheet code decides how to print 阀后压力 and its unit by comparing RdFhYc with StaticData.SqlFhycType.P2. The sizing screen probably stores PressIn for the same "outlet pressure entered" case, so a tag saved from the UI falls into the drop branch and prints FqYl minus FhYl. I am dropping P2 from the enum and making the print code check PressIn, so there is one name for the mode. Because of that, the ExcelTests fixture that sets RdFhYc = "P2" would no longer match any mode and would quietly test the drop branch instead. Its value has to become "PressIn" so it still covers printing FhYl as it was entered.

The real gap is that nothing tests the path from UI save to print. SizingTests now saves through the form, calls SqlPrint.P and needs to read the generated workbook. ExcelTests already has Written and Cells for this. Rather than copy them, I am making them internal static. Written reads the output folder path, so that field has to become static too.

Edge cases: Written calls Single() on the .xls files in Template, so each test must start with an empty folder. SizingTests deletes the folder before printing. Both classes write to the same folder, so whether xUnit runs them in parallel still needs a look. The test should check that no cell still contains "#" and that the value beside 阀后压力 is the entered 6, not a value worked out from the drop.